When an object is removed, the cache copies its predecessors/successors list while other threads may be changing that same stored list. The copy can then fail or come out inconsistent. The snapshot should be taken consistently, so that removal processing stays reliable under concurrent session activity.

Right now, when predecessorsSuccessors contains removedObject.OID, the code builds a new List<KeyValuePair<Int32, AssociationIds>> from the stored list. The comment already says the copy exists so that the loop keeps its own items while the collections are edited. But the copy runs without any synchronization. If another thread changes the stored list during the copy, enumerating it can throw or produce a partial snapshot. I'll take _session.LockObject around just the copy. That is probably the lock other code uses to guard these structures, but I still need to check. Holding it only for the copy keeps the window short and avoids running the later loop, which does more collection edits, under the lock.

Edge cases: the ContainsKey check and the indexer read are still separate steps, and the ContainsKey check stays outside the lock. A concurrent removal of the key between those steps could still make the indexer throw, so that gap is worth a look. The lock should be reentrant for a thread that already holds it, assuming it is a plain monitor. A test should remove an object while another thread edits the same OID's list, and check that no enumeration exception occurs.